In BaseAI, the loop that strips units from a cloned army uses a cursor into tempArmy.units that is named `ai`. In an AI class that name reads like "artificial intelligence" or an AI instance, not a list position, which makes this already fiddly loop harder to follow. Rename the variable so its role as the position in the army's unit list is obvious. The loop must behave exactly as it does now.

The loop walks tempArmy.units with a counter named `ai`. It takes one from the current entry's count. When the count reaches zero or below, it removes that entry. Otherwise it moves to the next entry. It wraps back to 0 whenever it runs past the end. It also steps over an entry whose type matches player.faction when that entry's count is 1 or less, so the player's last unit is kept. A second counter, `i`, bounds the iterations, so there are two counters. Inside BaseAI, `ai` looks like it means the AI itself, and that makes the real cursor easy to mix up with `i`. I'm renaming it to `armyUnitsIndex`, which says exactly what it indexes.

This is a pure rename: every read, increment, wrap-to-zero and RemoveAt call keeps the same logic. I'm not restructuring the loop. For example, I'm leaving the removal-while-iterating alone and not merging the two counters, because that could change which units get removed and should be a separate change. The variable is local to this block, so nothing else needs updating. I need to make sure every occurrence is renamed, or it won't compile. A test, if there is one, only needs to confirm that the combatUnitList sequence produced for a given army is the same before and after the rename.